The import's last processed position is not reliably recorded. The code that should save it never writes the new position value, and it fails outright when the unit of work it runs in has no open transaction or no active context. The position should be stored for the matching execution, folder and file, and kept even if the import's own transaction is rolled back.

Right now `SetLastImportedPosition` in `ImportServiceBase` resolves a fresh `ComplianceDbContext` and sets the tenant. It then enlists that context in the transaction of the first active context of `CurrentUnitOfWork`, using `ElementAt(0)` and `CurrentTransaction.GetDbTransaction()`, and calls `SaveChanges`. Nothing in that block changes the `LastImportedPosition` row, so the save writes nothing. The position is meant to survive whatever happens to the import, so the unit of work here is probably non-transactional. In that case there may be no active context, which makes `ElementAt(0)` throw, or `CurrentTransaction` may be null, which throws a null reference. I will use `FirstOrDefault()` with null-conditional access, so `UseTransaction` gets null and the context simply runs without joining anything. I prefer this to forcing a transactional unit, because joining the import's transaction would tie the position to its rollback, which is the opposite of what we want.

After that I look up the row with `Single`, matching `Path.GetDirectoryName` and `Path.GetFileName` of `fullFileName` plus `executionId`, and assign `Position`. If no row matches, or more than one does, this still throws, so that needs a look. Directory separators from `GetDirectoryName` may also not match what is stored on every platform. The method is non-public, so the test reaches it through reflection on `ImportPlainTextFileWithSeparatorsService`. It seeds a row with folder "/in" and file "a.txt" and asserts that the stored position becomes 42.